In the scheduler job view, clicking a button on the property-values navigator while the view does not yet hold the job lock goes wrong. Taking the lock reloads the jobs and selects their first property. The user's choice is lost: picking clients for "Mandanten" can end up applied to the wrong property or not at all. A click on the values should take the lock itself, or be dropped if another user holds it, and it should still act on the property the user clicked. Activating a job before the lock is held should also reset the job shown after the reload.

Right now gridControlPropertyValues_EmbeddedNavigator_ButtonClick goes straight to the button-type checks, such as Append, and reads GetSelectedPropertyName() there. It does not check _bo.Locked. The existing test hides this. It first edits ReccuringCount on gridControlSchedule, which takes the lock, so every property edit after that runs with the lock already held. When the lock is instead taken by the navigator click, the reload that comes with it moves the focus in gridViewPropertyNames back to the first property. The handler then works on the wrong name.

In the handler, when _bo.Locked is false, I read the clicked property name before anything else. Then I call Lock() and set e.Handled to its negation, so a refused lock drops the click. If the lock is taken and a name was selected, I look up that name's index in the gridPropertyNames data source and focus that row again before the normal Append logic runs. I look the row up by name, not by the old row handle, because the reload rebuilds the list. An empty name has nothing to restore, so in that case I return early. Taking the lock at the top of this handler, where the click happens, is simpler than expecting callers to lock before they edit. It also matches the idea that values change only under the lock.

For the tests, I drop the ReccuringCount edit. The client-picker click on "Mandanten" (row 1) then becomes the action that takes the lock, and the test checks that the picker's result lands on "Mandanten". The "Zielordner" edits move after it, with the current cell set back to row 0. The assertion that only "/srv/sicherung" is stored still holds. In the failed-job test, I click barButtonActivate before any lock and check that the single shown row's NextExecution is no later than a day from now. That pins the reset to the reloaded job. The activate path probably needs a look so that it works on the job after the reload.